The metadata readers place each loaded object under its schema, but every reader calls a differently named helper for it (AddSchemaObject, AddToParent, SetModel, CreateModel, Read and others). That makes the code hard to follow and to maintain. All of them should use one consistently named schema-attachment call.

The XML schema collection reader reads the `text` column into `XmlData` with `GetString`. It then places the object under its schema by passing the `schema_name` column and a null parent type to `AddSchemaObject`. Sibling readers do the same thing through helpers with other names: `AddToParent`, `AddToDatabaseSchema`, `SetModel`, `CreateModel` and `Read`. They also import assorted namespaces, some with unclear names. I am moving all of them to a single `AttachToSchema` call from the `SchemaScopedReport` namespace. The call keeps the same arguments: the model, the schema name and an optional parent type.

For this file, that means importing `SchemaScopedReport` and switching the call. The arguments stay exactly as they are. The GetString-on-NULL risk noted in the existing comment is a separate concern and is not affected here. The remaining readers and the definition of the helper still need a look, to confirm that every overload they rely on exists, including the two-argument form. A test should load an XML schema collection and check that it ends up under the named schema with its XmlData set.